The custom type descriptor code in the AsmMeta internals has several misspelled identifiers. There is a private helper called MapEventDescriptorAttibutes, a list named eventEventDescriptorAttributes, a loop variable atribute, and a local nedeoDesignerSerializerAttribute. The descriptor provider's cache field is named m_AssmetaTypeDescriptorCache, which does not match the AsmMeta naming used everywhere else. These names make the code harder to read and to search, and they look careless to anyone maintaining it. Please correct the spellings so the names say what they hold. Nothing about runtime behaviour should change.

The descriptor builds an EventDescriptorCollection by filtering the incoming event descriptors. Each one goes through a private static helper, MapEventDescriptorAttibutes. If an event carries a NeoMappedCFEventAttribute, the helper creates a new list seeded with a MappedCFEventAttribute built from the neo attribute's values. It appends all the original attributes and returns TypeDescriptor.CreateEvent over that list. Otherwise it returns the descriptor unchanged. Separately, the attribute-mapping loop walks an AttributeCollection by index. It tries each Neo* attribute type in turn (designer serializer, designer, type converter, editor, default property, mapped CF event) and adds the matching System.ComponentModel equivalent.

None of this logic is wrong. The problem is purely in the names. "Attibutes" is missing an r. "eventEventDescriptorAttributes" doubles a word. "atribute" is missing a t. "nedeoDesignerSerializerAttribute" has stray letters that break the neo prefix every sibling variable in the same loop uses. Readers stumble on these, and a search for "Attributes" or "neoDesigner" misses them.

I fix the spellings in place rather than restructure anything. It is tempting to collapse the chain of as-casts into pattern matching, or to pull the mapping into a table. That would change the shape of the method and mix a behavioural refactor into what should be a reviewable, zero-risk rename. The names I choose follow what is already there: MapEventDescriptorAttributes, eventDescriptorAttributes, attribute, and neoDesignerSerializerAttribute, which matches neoDesignerAttribute and neoEditorAttribute below it.

There are some scope checks. MapEventDescriptorAttibutes is private static, so its only callers should be inside this class. The call in the event-descriptor loop has to be renamed together with the declaration, or it won't compile. I'll grep the project to be sure nothing reaches it by reflection through its string name. That is unlikely for a private helper, but it costs nothing to check. The loop variable rename must also catch every as-cast in the chain. There are six, and missing one would silently bind to nothing only if another identifier of that name existed, so the compiler will flag any I miss.

The provider class that owns the descriptor cache carries the same kind of slip. I'll rename m_AssmetaTypeDescriptorCache to m_AsmMetaTypeDescriptorCache at its declaration, its construction in the constructor, the TryGetValue lookup, and the Add. It is a private readonly field, so the change stays local. The existing caching behaviour is untouched: only type-level lookups with a null instance are cached, and Add still relies on the prior lookup. I'm not touching that either.

No new test is really needed for a rename, but the existing tests should still pass unchanged. If there is coverage worth confirming, it is two things. An event with NeoMappedCFEventAttribute should still come back with a MappedCFEventAttribute placed first, followed by its original attributes. A type carrying NeoDesignerSerializerAttribute should still map to a DesignerSerializerAttribute with the same serializer type and base type names. A successful build plus those checks shows the rename is behaviour-neutral.